When a V2 App is read from JSON, its properties block is dropped, so Properties stays null. Data such as the app alias is lost, and code that needs it gets nothing. The properties should come through when the app is deserialized.

In the models, the App class has Properties marked with both JsonProperty("properties") and JsonIgnore. JsonIgnore wins, so Newtonsoft skips the member on both read and write. Deserializing an app response therefore leaves Properties null, and anything that reads Properties.AppAlias probably hits a null. The fix is to drop the JsonIgnore so the existing JsonProperty mapping applies. I'm not adding a custom converter or a separate DTO. The attribute was probably meant to hide the field from output, but nothing I know of needs that. Serializing an App will now also write the properties. Any caller that relies on that output still needs a look.

For the test, I'm extending the existing format test in WVDStarter.Tests and renaming it to say it also covers app JSON. It should check that {"properties":{"appAlias":"word"}} deserializes to Properties.AppAlias equal to "word". That pins down that the nested object is read and that the alias member is mapped to the camel-case "appAlias" key.